A DbPcsLot filled from a database reader still counts as new, so saving a lot that was loaded tries to insert it again rather than update the existing row. Loaded lots should be treated as existing records, while lots built in code stay new.

The reader-based fill in DbPcsLot copies each column whose ordinal is present (lot ID, date, lot number and the rest) into the backing fields. It never touches m_blnIsNew. That field is declared with an initial value of True, and its summary says no member changes it. So every instance, including one read from the database, reports itself as new. Save and the bulk merge probably use that flag to choose between insert and update. The fix is to clear the flag at the start of the fill, before any field is read. I could instead set it in each loader after the fill, but that repeats the same step wherever a reader is used and is easy to miss. Clearing it in the one place all reader paths go through keeps the rule in a single spot.

The declaration comment also needs updating: new lots start True, lots read from the database start False. A test should load a saved lot and check that saving it updates the existing row rather than adding a second one. It should also check that a bulk save counts a loaded, unchanged lot as neither inserted nor updated, in the same way the grade test handles a clean record. The save and merge paths should be looked at to confirm how they read the flag.